Users who convert the same C++ projects repeatedly must pick each source project and its output folder by hand every time. They want named groups that pair source projects with target folders, saved in the options file, so those conversions can be repeated without re-entering paths.

This partial class is a thin layer of readable names over existing helpers. DisplayHelp and MsgBox.Message each forward to another routine. The project-group editor will need to pick a source project file, check that a target folder is acceptable for a source folder, show a warning, and start browsing from the last source folder. Those helpers already exist, so I expose them the same way rather than reaching into them directly from the form. Warn forwards to Exclamation, just as Message does. The name of the folder-check helper, _g3640, is unclear, so I need to confirm its argument order (target, then source) and what it returns before I rely on it.

Persistence happens in WelvaRex. Export writes a project_groups block, import reads it, and a reset clears the groups. Import returns early when there is no closing tag, so older options files still load. Tests should cover a round trip of export and import, IsProjectInGroup, and loading a file that has no groups block.